The debug monitor's save action for the run log has no test for the case where the chosen file already exists and is read-only. We want a test that shows that saving over such a file first asks the user, with a question that mentions 只读 (read-only), and that after the user agrees the log really replaces the file. The new file should hold the running entry, "P1.S1001.1 running", and none of the old text. Without this test, a change to the save path could silently drop the prompt or leave the old file in place.

The existing test in this class opens the debug monitor through the bar's non-public OpenDM method. It drives the DebugMonitorFrm and, in its finally block, closes the form and stops the P1/S1001 service. Nothing checks what the save button does when the target file is read-only. That path probably involves several modal dialogs in a row: the save file dialog, then one or more confirmations. That chain is easy to break without anyone noticing. Only the test file changes here, so the production behaviour is taken as it stands and only gets pinned down.

I'll copy the existing setup: start the service, set the two CALP subjects, invoke OpenDM with the same argument string, and find the single open DebugMonitorFrm. Then I pump until the first text pane is non-empty, so the log has content. I write "old text" to a temp file and mark it ReadOnly. The save is the second item on the form's ToolStrip, and I trigger it inside Tools.Tests.Dialogs.While. Each dialog that appears goes to a handler that tells the two kinds apart. The file dialog is the one with a DropDown-style ComboBox. I type the path into it and press the button whose text, without the ampersand, is "Save". Any other form counts as a question: I record its text and press its AcceptButton.

The tricky part is timing. Clicking Save inside the handler would open the follow-up question while the handler is still running, so that question might not be handled. I post the click with BeginInvoke so it runs after the handler returns. A handled set stops the same form from being processed twice, and the handler always returns false so the loop keeps watching for more dialogs. I use a recursive lookup across all child controls, because the file dialog's combo and button sit deep in the control tree.

The assertions check three things: some question contains 只读, the file contains "P1.S1001.1 running", and the file no longer contains "old text". Cleanup matters. A read-only temp file left behind would break the next run, so the finally block clears the attribute before deleting the file. It then closes the form and stops the service, as the existing test does.